Skill 61 is meant to deal 1% of the previous boss's max HP, but it reads the wrong row of the boss table and so deals the wrong amount. For boss 1 it even reads a row that holds no boss at all. It should read the previous boss's max HP, and it should still do nothing against boss 0.

The skill takes its damage from bossData[bossID - 1], parses the first comma-separated field as a long, and takes 1% of it. The old comment assumed the table is indexed by boss ID minus one. In fact row id+1 holds boss id. So row bossID - 1 holds the boss two steps back, not the previous one. For boss 1 it reads row 0, which holds no boss under this layout. The right index is simply bossID, which is the row of boss bossID - 1. The boss 0 guard still makes sense: there is no earlier boss, and the skill returns early.

The fix is the index change plus a corrected comment. Adding an extra offset elsewhere would only hide the mismatch. Indexing by bossID stays in range whenever the current boss's own row at bossID + 1 exists. Gold, totalDamage and the direct write to Hp stay as they are. A test should check that for boss N the damage equals 1% of the first field of row N, including N = 1, and that boss 0 takes no damage.